In the cross-server alliance guild list, the war grade column shows the raw number from `warGrade`, and an unranked guild shows "0". Each row should show the proper localized grade name, and unranked guilds should show the "not ranked" text, as the other columns already do.

Right now the row does SetText(m_WarGrade, string.Empty + Info.warGrade). It just turns the integer into a string, so players see a bare number, and a guild without a grade shows "0". The sort column next to it already uses a helper on Scence.Battle.Model.GuildModel, F_GetAssociationSort. The battle column also falls back to a localized string when the value is not positive. I want the war grade to follow that same pattern: when warGrade > 0, map it through GuildModel's grade lookup, F_GetWarGrade. Otherwise use Localization.Get("design_cross_server_alliance_notRank"). I still need to check that F_GetWarGrade exists on GuildModel and returns a display string.

Negative values also get the not-ranked text, because the check is strictly > 0. A row test should pin down two things. A guild with grade 0 should show the localized "Not ranked", matching how m_Self_Grade is already checked. A ranked guild should show the mapped name, not the number. Some existing tests also need their hierarchy paths updated. These are m_Alliance_Info_obj/m_Alliance_GuildName, m_Tip_obj/m_txt_Tips and m_ActiveObj/m_GuildName_a.